Several UI test classes (reader, dialog, EPUB, settings, app) each copy the same setup: test data, the program's services built on that data, the main window view model, and disposal. Each copy can drift from the others. I want that setup written once and shared, so new test classes get it for free.

Today ReaderViewTests implements IDisposable itself. It owns a TestData field, builds an IServiceProvider with Host.Build(_data), resolves MainWindowViewModel in its constructor, and disposes _data. DialogTests, EpubViewTests and AppTests repeat this exactly. SettingsTests repeats most of it and resolves MainWindowViewModel inline where it needs one. I'll move it into an abstract base class next to Host. It holds protected _data, _services and _vm, so subclasses keep their field names and the test bodies stay as they are. I prefer a base class over an xUnit fixture because each test has to get fresh data and services per instance, and constructor-per-test gives that.

SettingsTests keeps its own constructor for _settings, which runs after the base constructor, so _services is already set. Its inline lookups can use _vm. AppTests can drop its private ShowWindow in favour of ViewTestHelpers.ShowMainWindow. That helper probably builds the same window, which needs a look. The existing tests should pass unchanged. If one fails, the base setup differs from the old copies.